The CAD link application and the analysis-program link application each carry their own full copy of the export plumbing: the same constructor fields, the sealed import entry points, running on the host's scheduler, the per-export hooks and scope, saving the project storage, and reading and writing the id map. Any fix to how an export runs has to be made twice, and the two links can quietly drift apart. The wanted outcome is one definition of how an export runs, used by both links. The CAD link would then keep only what is specific to connections.

Today CadApplication derives straight from ApplicationBIM and implements IBimIdMapAccess itself. It stores nine dependencies in private fields and seals ImportActive and the group-based ImportSelection. Each one wraps its work in a private Export<T>. That method runs on the host's TaskScheduler through Run, calls pluginHook.ExportStarting and ExportFinished, opens a scope with the class's own CreateScope(countryCode), and saves projectStorage once afterwards. ExportIdMap and ImportIdMap forward to the project when it supports the map, and ImportIdMap saves the storage. FeaApplication holds practically the same fields, the same sealed entry points and the same id-map members. The duplication is the cause: two copies of one export procedure that only differ where they should not.

I am pulling the shared part into an abstract base in the same namespace that both links derive from. It will own the fields, the ApplicationName override, the sealed ImportActive and group ImportSelection, the id-map members, Export and the scheduler Run. The fields become private protected, so the subclasses keep reading applicationName, logger, bimApiImporter and the rest under the same names, and their bodies barely change. The taskScheduler field stays private because only the base schedules. The request-type ImportSelection and Synchronize turn from virtual into abstract in the base, and the CAD and FEA classes override them. They are not sealed there, so anything that derives from CadApplication can still override them as before. The CAD constructor keeps its public signature, including the userDataSource it already ignores, and just chains to the base. I prefer this to a helper object both classes call. The sealed ImportActive overrides and the IBimIdMapAccess implementation have to live on the ApplicationBIM subtype anyway, so a common base removes the most code.

GetObject also shrinks. Right now it catches KeyNotFoundException from project.GetPersistenceToken and returns null. I am moving that lookup into a shared TryGetToken so the CAD class only switches on the token type: connection, member or plate identifier, otherwise null. An unknown iomId must still yield null, so Synchronize keeps leaving out connections the host no longer holds.

The behavioural edge is Export. The shared version calls bimApiImporter.Reset() before reading and opens the scope through scopeHook.BeginScope() followed by pluginHook.EnterImport(countryCode). The CAD link will therefore follow that sequence instead of its own CreateScope. I need to check that whatever CreateScope and the ScopeEnd helper did for CAD is covered by the shared sequence, and then remove them if they are left unused. The order also matters: ExportStarting before the scope, ExportFinished in a finally, and the storage saved only after the scheduled work returns, so not when the import throws partway.

Other places change too. FeaApplication gets the same treatment. The link factories repeat logger lookup, project and storage loading, BimImporter configuration, setting Progress on ApplicationBIM and building the runner, so I am moving that into shared helpers (LoadProject, CreateBimImporter, CreateRunner) on the common link-builder side. Any code that type-tests for ApplicationBIM or IBimIdMapAccess should keep working, since the base still derives from one and implements the other. That is worth a quick search anyway.

Tests should pin down that a CAD ImportActive runs on the supplied scheduler. They should also check that it calls ExportStarting, EnterImportSelection, ExitImportSelection and ExportFinished in a balanced way even when the importer throws, and that it saves the storage once. ImportIdMap should save the storage only when the project supports the id map, and ExportIdMap should return an empty collection otherwise. Synchronize should drop ids the project does not know rather than throw. The same sequence test run against FeaApplication would show both links now behave alike.